Sound effects are never actually heard. When the game asks the audio database to play one, it only writes a line to the console giving the sound and its position. Each effect should play audibly at the world position where it happens, so players hear their actions.

Today, once its early-return check passes, AudioDatabase's play method only calls Debug.Log with the sound name and world position. Nothing holds an actual sound to play, so the database needs data as well as a new call. I'll give it a public AudioClip array with one clip per sound, indexed by casting SoundEffectType to int. Then I'll call AudioSource.PlayClipAtPoint at worldPosition. I prefer that to a pooled AudioSource on the object, because it places the sound in the world with no extra component setup, and effects are short one-shots.

The scene builder has to fill the array. It should size it by SoundEffectType.Last and name each clip after its enum value, so indexing stays in line with the enum. If the array is shorter than the enum, or an entry is null, the lookup breaks. A test should assert that the array length matches the enum count, that each name matches its type, and that playing a sound raises no error.